The scene-building class is one file holding the whole main scene. Setup for the menu screens, shop, news, online, controls, weapons and armor is missing: the two factories come back as empty GameObjects, and the game-building method has an empty body. We want each of those parts filled in, kept in its own file, and called from where the scene is built, so the file stays easy to read and edit.

Right now the controller setup ends after the story levels. It makes StoryScreen, two EZGUIStoryLevel entries, and a clearedReq on the second. BuildWeaponFactory and BuildArmorFactory each create a bare GameObject and return it. BuildGame has an empty body. MainScene is already a static partial class, so the simplest split is partial methods. I declare BuildMenuScreens, BuildShop, BuildNews, BuildOnline and BuildControls taking the EZGUIController. I declare BuildWeapons and BuildArmor taking the factory GameObject. BuildGame becomes a partial declaration too. I call the first group at the end of the controller setup, and I call the factory builders before each factory is returned.

I choose partial void over plain static methods spread across files for one reason. A part whose file is absent just compiles to nothing, so the parts can land one at a time. The catch is that a missing implementation fails silently, so each Scene.<Part>.cs file needs checking that its signature matches exactly. Partial void methods cannot return values, which is why the factories are passed in to be filled rather than built inside the part. Wherever BuildGame is called from probably still works unchanged, but I should confirm that. A test should build the scene and check that the factories have children and that the menu, shop, news, online and controls objects exist under the controller.